In the OperationBlitz_Quiz activity, the local variable that holds the number of whole tens is called `nbr_pdxXY` in three places: the highlight setup, the deletion sequence for an answer, and the animation that moves tens along the rod. The name tells a reader nothing, and the nearby comments have to explain what it counts. It should have a name that says it is a count of tens, so the subtraction logic reads clearly and is easier to maintain. Behaviour must not change.

The name `nbr_pdxXY` is declared three times in this file, each time as an independent local. In the highlight code it is `m_ValSmall / 10`, and the first that many children of `tfr_NumsRod3` are highlighted. In the delete series it is `Mathf.FloorToInt(_answer.IntValue / 10f)`, which sets how many wait-and-remove steps run and whether a final one-second wait is added. In the move animation it is again `m_ValSmall / 10`. There it drives both the loop and the offset `(i - n) * 1.1f`, which places the moving tens to the left of the first piece. In every case the value is the number of whole tens. The suffix is unclear and says nothing about that, so I'm renaming it `nbrTens`. That matches the "nbr" prefix already in use and states what the value counts.

I'm keeping these as three separate locals rather than pulling out a shared helper. One of them is computed from `_answer.IntValue` with a float floor, not from `m_ValSmall`, so merging them would mean changing signatures. This change should only clarify names, not restructure anything. Each declaration is scoped to its own block, so renaming them one at a time cannot cause a name clash. I still need to check that no other identifier called `nbrTens` already exists in those scopes.

Nothing about how the game behaves changes. The divisions, the floor, the loop bounds, the `> 0` check and the 1.1 spacing all stay the same, so no new tests are needed. A quick run of a subtraction with two tens should still show the pieces landing at offsets -2.2 and -1.1, as the existing comment says, and the answer-deletion timing should be unchanged.